The precondition base class caches its employee list and staging date statically. Every instance and every company therefore shares one cache, so one company's employees or staging date can leak into another's checks. Each precondition should keep its own cache, scoped to its own company.

Right now `_employees` and `_stagingDate` are static fields on `PreConditionBase`. The first instance to load employees fills them for every other instance. A second company is reset only if its staging date differs from the cached one. If two companies share a TPR staging date, `_stagingDate != postStagingDetail.TPRStagingDate` is false, `Reset()` is never called, and the second company runs against the first company's employees. Also, `Reset()` from any one instance wipes the cache that all the others rely on. `_rules` is already an instance field, so making these two fields instance-level is the consistent fix. I'm not adding a static dictionary keyed by company; that would complicate lifetime and invalidation.

The comments that describe the cache as shared, and the `Reset` summary about affecting every instance, need rewording to match. I should probably check whether any caller depends on the cross-instance cache for performance. A test should create two instances for different companies with the same staging date and assert that each one sees only its own employees.